Tests that change environment variables such as BOOP_URL_MAP, LANG or LC_ALL each have to save and restore them in their own try/finally. This is repetitive and easy to forget. If a test forgets, or fails before its cleanup, the setting leaks into later tests and breaks them in confusing ways. The shared test base should guarantee that every such setting gets its original value back after each test, so individual tests can just set what they need.

Right now the unreachable-download test in UnlockTests reads BOOP_URL_MAP into a local. It restarts with an empty URL map, locks a pet, and polls until the DownloadRing goes inactive, for at most 300 rounds of a 50 ms sleep plus a game wait. It then checks the failure popup, the Lock button, the currency and that River is not downloaded. A finally block puts BOOP_URL_MAP back. SaveTests does the same for LANG and LC_ALL, and RestartWith in ServicesTests does it for whatever setting it is given. I want one place to own this. The GameTest constructor will record BOOP_URL_MAP, BOOP_OS, BOOP_SCREEN, LANG and LC_ALL before the first Restart. Dispose will write them all back, and a null original clears the variable.

Dispose currently asserts that Engine.LoggedExceptions is empty before anything else. If that assertion throws, the engine reset, the temp directory deletion and the new restore all get skipped. So I copy the logged exceptions first, then do the reset, the directory deletion and the restore, and assert on the copy last. With the base handling cleanup, this test keeps its Restart(urlMap: ""), the polling loop and every assertion, and only loses the try/finally and the saved local. A new setting added later must go into the list in the base, or it will leak again. The tests themselves are what prove this works: they should pass in any order, because each one starts with the environment it found.